The supervisor console's waiting-queue grid shows internal columns as well as phone, name and seconds waiting: the line and internal-call columns mean nothing to a supervisor. The grid should show only phone, name and waiting time, while refreshing the waiting times and removing a chosen call from the queue keep working by call id.

Today the queue list keeps the call id as a visible cell, column 4, next to the line and internal-call columns. The refresh routine matches rows on Cells(4) and writes the wait into Cells(3), and the remove handler reads Cells(4) of the current row to get the cllid it passes to spUpdateSQLTable70112QueueRemove. Once the refresh adds rows with only phone, name and wait, and puts the call id on the row's Tag, column 4 no longer exists. The remove handler would then fail, or find nothing and exit quietly, so it has to read the Tag too. It keeps the same guard style: exit when there is no current row or when the Tag is Nothing, and exit on an empty trimmed id.

I keep the id on the row rather than in a hidden column, probably to avoid touching the grid's column definitions again. Those columns still need trimming to three, which I need to check. Cells(0) is still the phone in the confirmation message. A test should fill the queue, select a row, and confirm that remove sends that row's call id and that the row goes away on the next refresh.